When a career event sets up its AI opponent, the randomly chosen car sits in a local just called `item`, right next to the driver's market item. It is easy to misread and to confuse with other items. The code should say plainly that it is the car, with behaviour unchanged.

Right now the method fetches the cars for the `rhood` tier from `profile.MarketPlace.GetCarsFromTier` and picks one with `Random.Range`. It looks up the "Sniper_1" market item as `driverTier`. From those two it fills a `CareerAIInfo` with `Car`, `Driver`, `CarCPI` and `DriverCPI`. The chosen car is stored as `item`, which says nothing about what it holds. Beside `driverTier` it reads as if either could be "the item". It also takes a generic name that other code in this method may want, probably for work happening alongside this.

I'll rename the local to `carItem` and update its two uses, `Key` and `CPI`, in the initializer. Inlining the lookup isn't an option because the same random pick has to feed both fields. The selection expression and the driver lookup stay exactly as they are, so behaviour shouldn't move. I still need to check whether `item` is referenced further down this method; the compiler will flag any leftover use. A test should confirm that `Car` and `CarCPI` still come from the same chosen market entry.